When the plugin is disposed, it shuts down the WPF UI dispatcher even if the plugin did not start that Application but found one already running in the process. Dispose should only stop a dispatcher the plugin itself created. An Application the plugin merely reused belongs to the host and must keep running.

Today ShutdownUiDispatcher always calls InvokeShutdown on System.Windows.Application.Current.Dispatcher and then joins its thread. InitializeUiDispatcher, by its structure, probably reuses an existing Application when one is already present, and only otherwise starts its own on a new thread, waiting on uiThreadStartedSignal until Startup fires. In the reuse case, shutdown kills a dispatcher that other code in the process depends on. If that dispatcher runs on the calling thread, the Join could also hang.

I'll keep a static _ownsUiDispatcher flag. It is set to true only after uiThreadStartedSignal.WaitOne() returns in the branch that started the Application. ShutdownUiDispatcher returns early when the flag is false. A static flag fits because Application.Current is process-wide and the helpers are static. I should check whether the flag needs resetting after shutdown if the plugin can be reloaded in the same process. A test should show that with a pre-existing Application, Dispose leaves its dispatcher running. Without one, Dispose should shut down the plugin's dispatcher and its thread should end.